The tee sheet view model crashes while it builds its appointment list whenever a tee booking slot has an empty TeeBooking collection. It reads the first booking's reservation id, booking id and booking source as if one is always there. Slots with no bookings can legitimately appear in the response, so one such slot breaks the whole tee sheet. Slots without a booking should still produce an appointment with neutral values: no reservation id, a zero booking id and an empty booking source. Turn grouping should still work for these slots.

When the view model maps each slot into an appointment, several fields are taken straight from the first booking in the slot. It calls item.TeeBooking.FirstOrDefault().PrimaryReservationId, which throws a null reference when the list is empty. It also indexes item.TeeBooking[0] for TeeBookingId, for the "Web"/"Online" check and for BookingSource, and each of those throws an out-of-range exception when there are no bookings. Further down, the turn lookup filters TeeBookingSlots by comparing against item.TeeBooking[0].Id, so it fails the same way. Nearby lines such as Status, PaymentStatus, OrderId and Orderdate already check Count > 0 and fall back to defaults. The crashing lines just never got the same treatment.

I want to match that existing style rather than skip empty slots or add a shared helper. Skipping them would drop real slots from the sheet. Following the Count > 0 pattern keeps the fix local and readable. For PrimaryReservationId the null-conditional on FirstOrDefault is enough, provided the property accepts null. TeeBookingId falls back to 0 and BookingSource falls back to string.Empty, the same default Status and PaymentStatus use. The "Web" check has to short-circuit on Count > 0 before it indexes.

The turn lookup needs real thought. Without a booking id there is nothing to group turns by. So for an empty slot I match on the slot's own ID, which gives a one-element turnTeeBookingList. That keeps the FirstOrDefault/LastOrDefault start-time comparison that follows from getting an empty list. A single element will always compare equal to itself, though, so I still need to check that the same-time branch behaves sensibly for one slot. Some other lines here, such as OrderId and Orderdate, keep the item.TeeBooking != null guard, but the ones I am changing assume the collection itself is never null. That is probably true of the deserialized response, but I should confirm it.

A test should feed in a slot whose TeeBooking list is empty, next to normal slots. It should check that no exception is thrown, that the appointment has a null PrimaryReservationId, a TeeBookingId of 0 and an empty BookingSource, and that turn handling treats the slot on its own. It should also check that a "Web" booking still shows as "Online" and that other sources pass through unchanged.